When the program runs on Linux or macOS under Mono, the printed calendar breaks as soon as it reaches a day that needs a Moon-phase or eclipse icon. The icons under the Kalendarz folder next to the executable cannot be found, because their paths are built with Windows backslashes. Printing, and the matching on-screen images, should load these resources on every platform, as they already do on Windows.

In frmDruk's print routine, each day cell with a TABKRODZ value below 7 draws a 20×20 icon. A value above 2 picks Faza plus (value − 3) .bmp, 1 picks ZacmaK.bmp, and 2 picks ZacmaS.bmp. The path is Application.StartupPath concatenated with "\Kalendarz\…". On Unix the backslash is an ordinary filename character, not a directory separator. So New Bitmap looks for a file whose name literally contains backslashes, fails to find it, and throws, which cuts off the printout. The same literal pattern probably appears in frmKalendarz's drawing code, in drukujLogo's Astrolog.ico, and in the frmUstawienia previews under ekran, so they need the same fix or the problem just moves elsewhere.

Path.Combine would be the cleanest option, but here the paths are built inline by string concatenation, and changing the style across dozens of call sites adds churn. Windows accepts forward slashes in file paths, so writing "/Kalendarz/" keeps each expression the same shape and works on both platforms. I'll keep the file names and their case exactly as they are, because Linux file systems are case-sensitive and "Faza", "ZacmaK" and "ZacmaS" must match the files on disk. A test should print a month containing a phase and both eclipse kinds, on Linux and on Windows, and confirm each icon loads without an exception.